SendNetPipeMessage creates a WCF ChannelFactory for every named-pipe message and never closes it, so pipe connections and channel resources pile up on every call, whether the send succeeds or throws. Each call should clean up its factory, and the true/false result should stay as it is today.

Right now SendNetPipeMessage builds a ChannelFactory<INetPipeMessage> inside the try, creates a channel, calls SendMessage, and returns true. If anything throws, such as no host listening, the catch returns false. In neither path is the factory closed or aborted. It holds the named-pipe connection and communication objects, so repeated calls, including the "test" probe, probably leak them until finalization. The fix is to declare the factory before the try so it is visible afterwards. On success I call Close for an orderly shutdown. I also add a finally that calls Abort through a null-conditional. That covers a failed constructor, where the variable is still null, and also a send or Close that throws.

Putting Abort after a successful Close should be harmless, since the factory is already closed. I am choosing this over a using block because disposing a WCF factory calls Close, which can throw from a faulted state and hide the original exception. The catch stays as a bare catch and still returns false, which keeps the boolean contract. A test should check that repeated sends to an absent host return false each time without piling up handles, and that a successful send returns true.